The test names and class summaries in the mail tests carry short codes such as M1, M2 and M3. The same kind of prefix appears across the suite, for example S1, R1, A6, A10, A11, D1, D2 and U1 to U5. These codes point to a numbering that nobody reading the tests can look up, so they add noise to the test runner's output and tell readers nothing. The tests should be named only for the behaviour they check, and each class summary should describe its subject in words, so that the tests read on their own.

Today the summary on MailTests reads "M1 (queued mails sent), M2 (timed article tasks), M3 (MailingService)". Every fact method starts with one of those codes, for example M1_QueuedMails_ReachTheSmtpSink_AndAreMarkedSent, M2_Reminder_NeedsMoreThanThreeVotes_AndIsSentOnce and M3_InsertNewMail_WithoutReceivers_IsRefused. The part after the prefix already says what each test checks. The prefix only groups tests under a label that has no meaning inside this project, and it makes the runner's list harder to scan.

I keep the descriptive part of each name and drop the code in front of it. I also reword the summary to "Queued mails sent, timed article tasks, and MailingService." That keeps the three topics as plain words. I could have swapped the codes for nested classes or xUnit traits to keep the grouping, but the class itself already groups the tests, and the summary lists its topics. Adding structure would be more work for nothing.

The risk is a clash after the prefixes go. Two methods that differed only by their code would end up with the same name. In this class the stripped names are all different: QueuedMails…, AMailThatCannotBeSent…, ActiveForSevenDays…, Reminder…, InsertNewMail_AndContentsFromTheTemplates and InsertNewMail_WithoutReceivers_IsRefused. Strings inside the test bodies, such as the "m3-" part of a generated address, are only test data. I can leave them alone, since no assertion depends on the method name. I should still check whether any CI filter, trait filter or script selects tests by these prefixes, because such a filter would silently match nothing afterwards.

The same clean-up goes across the rest of the suite so that the naming stays consistent: SchemaTests, RalriliaSMPTests, SupportTests, FilesTests, AccountsTests and probably the remaining test classes too. There is no new behaviour to pin down. The check is that the suite still builds, that it discovers the same number of tests, and that every test still passes under its new name.